The list-level content type for shared folders is held in variables named exchangeShare…, which suggests an Exchange share rather than the SharedFolder content type they actually hold. The name is misleading next to sharedFolderCT. It should describe the list's shared folder content type, with behaviour unchanged.

At this point the code has already made sure the site-level sharedFolderCT has the expiration field. It then resolves the matching list content type via shareList.ContentTypes.BestMatch(Constants.ContentTypeIds.SharedFolder) and checks it for expFld.InternalName. If the field is missing there, it adds the field to shareList when needed, then adds an SPFieldLink to the list content type and updates it. The variables holding that ID and content type are called exchangeShareCTID and exchangeShareCT. Nothing in this code path is about Exchange, so the names mislead a reader. I'm renaming them to listSharedFolderCTID and listSharedFolderCT. The "list" prefix marks them as the list copy of the same SharedFolder type that sharedFolderCT represents at the site level.

This is a pure rename. The BestMatch lookup, the ContainsField checks, the field addition and the Update calls stay exactly as they are. The same cleanup is going through other files, so I'll keep this one to names only. Compiling and re-running the provisioning path is enough to confirm that behaviour is unchanged.